Three problems in GameManager. After the game is unpaused at once (pauseAni(false, false)), the next pause request does not pause play again. Removing lock-screen entries by key can miss matching entries. The update-needed popup's OK button does not open the game's store page.

In the branch of the unpause path that resumes immediately, the code sets Time.timeScale back to 1 and resets PopupUtil.panelCount to 0, but it never clears isGamePause. The flag stays true, so a later pauseAni(true) probably treats the game as already paused and leaves timeScale at 1. The fix is to clear isGamePause in that same branch, so every route out of the pause leaves a consistent state. A test should pause, unpause at once without the count, pause again, and expect timeScale 0.

The two lockScreen loops walk forward and compare each entry's key with _key. They probably remove matching entries inside the loop, and removing while walking forward skips the element that shifts into the freed slot. Walking from Count - 1 down to 0 keeps the indices valid with no extra list copy. I need to check that the loop body does not depend on front-to-back order.

GoAppStore passes the literal "android_market_url" to QuitAppAndGoUrl. That is a key name, not a URL. It should pass the market:// details address for com.synorio.airpenguin, the same one the recommend popup already opens. A test should press NeedUpdatePopup's OK button and check that one new URL with that value is opened.